The driver finds its two XML configuration files by gluing a hard-coded backslash between its assembly folder and the file name. Where the path separator is not a backslash, the files are probably not found and the driver quietly runs on defaults. It should find them on any platform.

At startup the constructor calls LoadDriverConfiguration and LoadUnitsConfiguration. It builds each path as GetSpecificDriverAssemblyPath() + "\\" + the file name. That assumes Windows separators. If GetSpecificDriverAssemblyPath already ends in a separator, it also doubles the separator. On a non-Windows runtime the resulting name probably points nowhere. The driver file must load before the WCF limits are applied, so a missing file means the limits come from a plain OnvifProfileSUnitDriverConfiguration with its defaults. Using Path.Combine for both files fixes this. It picks the platform separator and does not add one when the folder already ends with one.

I still need to check that the file imports System.IO. I also need to check what GetSpecificDriverAssemblyPath can return. Path.Combine throws on null, where the old concatenation did not. Other places that join paths with a literal backslash are probably worth a look too. A test should check that the built path equals the folder, the platform separator and the file name. It should also check that a folder with a trailing separator does not produce a doubled separator.